Comparing a Choice factory type against a Choice attribute type currently returns false, so choice attributes are treated as incompatible with their own type. Compare should recognise Choice the same way it recognises Bool, String, Int and Decimal, so callers checking type agreement can accept choice attributes.

Compare in the utility class takes an AttributeTypeFactory.Type and an AttributeType and returns true only for four pairings: BoolAttributeType with Type.Bool, StringAttributeType with String, IntAttributeType with Int, and DecimalAttributeType with Decimal. Choice has no case at all, and the comment even states that a Choice type never compares as compatible. So any check that relies on Compare rejects every choice attribute, which is the gap to close.

The fix is one more disjunct pairing ChoiceAttributeType with Type.Choice, in the same style as the others. I'm not switching to a map or a switch, because the chain is short and readable. The comment also needs rewording to say that each factory type matches only its corresponding attribute type. A test should cover Choice against ChoiceAttributeType returning true, Choice against another attribute type returning false, and a non-Choice type against ChoiceAttributeType returning false. If the enum has other members with no case, they still return false, and that is worth a look.